The static property that returns the lowest value of the mercury resource enumeration is named as if it belonged to a "response" enumeration. The misleading name confuses readers of the resource-loading loop. It should be renamed so it matches what it actually returns.

Right now a private static property, MinimumMercuryResponseEnumValue, has a doc comment saying it returns the minimum value of the mercury resource enumeration. It is read into minValue just before the loop over the rows of ds.Tables[0], and the comment there says each row becomes a MERCURY_RESOURCE. The word "Response" in the name disagrees with both the doc comment and that usage. It also suggests a separate response enum, which sends readers looking in the wrong place.

I'm only renaming the property to MinimumMercuryResourceEnumValue and leaving its getter body untouched. Since the property is declared static without an access modifier inside a class, it is private. So the only reference I need to update should be the one in the row loop, though I'll search the file to make sure. No behaviour changes, so a build passing is the real check. Any existing test of the resource loading should keep producing the same minValue.